The enemy tank AI class is hard to read because many of its local variables have short or meaningless names. Examples include a flag `a` for whether the tank can keep its heading, `gu` for the spawned bullet, `pp` and `al` in the neighbour check, and `fl`, `vr`, `m` in the nearest-way search. Anyone tuning the AI has to trace each variable to learn what it holds. I want these locals renamed so the names say what the values mean. Behaviour must stay exactly the same: movement choices, shooting, bullet spawn position and cooldown.

The AI class mixes movement logic, shooting, and grid neighbour checks, and several of its locals carry names that say nothing. In the movement block, a bool `a` is set to true when one of `possibleWays` leads in the tank's current `direction`. Later it splits the code into the "turn somewhere" path and the "keep going, maybe handle `MyLastPointCounter == 21`" path. In the firing block, `gu` holds the instantiated bullet prefab, either `LevelInit.gula1` or `gula0` depending on `tank.type`. `CheckPossibleWays` fills `pp` with the four neighbours (up, left, bottom, right), filters them through `CheckWay`, and returns them in `al`. `NearestWay` tracks the smallest distance to the eagle in `fl`, the index of that way in `vr`, and the per-iteration distance in `m`.

Nothing is broken. The need is readability. To understand the AI's decisions, a reader has to reconstruct what each letter means. My plan is purely to rename: `a` becomes `canKeepDirection`, `gu` becomes `gula` (matching the `Gula` component and the `gula0`/`gula1` prefabs), and `pp`/`al` become `neighbours`/`possibleWays`. In `NearestWay`, `fl`/`vr`/`m` become `nearestDistance`/`nearest`/`distance`. I am deliberately not restructuring anything. I will not convert the `== true`/`== false` comparisons, collapse the two `if` blocks into an else, or tidy the try/catch in `NearestWay`. Those edits would be reasonable, but they mix behavioural risk into a change that should be trivially verifiable as a rename.

I need to check a few things about scope. The name `possibleWays` is already used as a parameter and variable in the calling method. Reusing it inside `CheckPossibleWays` is fine because it is a separate method scope, and it makes the data flow clearer: the returned list is what callers call `possibleWays`. `gula` does not collide with the static `LevelInit.gula0`/`gula1`, since those are always qualified. `distance` and `nearest` are new locals inside `NearestWay` and shadow nothing there. In the movement method, `canKeepDirection` has to be replaced in all four places: the declaration, the assignment in the loop, and both conditional checks. Otherwise it will not compile.

The edge-case semantics stay as they are. `NearestWay` still returns index 0 when `ways` is empty or when an exception is swallowed. The `i == 0 || distance < nearestDistance` comparison is unchanged, so ties still go to the earlier index. The neighbour order in `CheckPossibleWays` is preserved, which matters because the random and nearest choices index into that list.

The same naming pass applies elsewhere in the project. In the level loader, `findTack` is really a sum of world positions that gets divided by 16, so it becomes `positionSum` in both the player and AI spawn blocks. In the high-score code, `miniBoday` is an MD5 hash, so it becomes `hash`. `MobileControls.buttonFind` is a direction code, so it becomes `buttonDirection`. Because it is a public static, every reader of it must be updated too, including the input handling in `OnePlayer`. Other code that still references `buttonFind` probably exists and needs a look, because a missed reference will fail to build.

For verification, there is no behaviour to pin beyond "the same". The project must compile with no leftover references to the old names. A quick play-through should show AI tanks still picking directions, firing at the player and eagle with the 20-frame cooldown, and bullets spawning at the same offset. If tests exist, a useful one would feed `NearestWay` a small list and assert it returns the index closest to the eagle. Another would check that `CheckPossibleWays` returns neighbours in the up, left, bottom, right order.